The report page tests check fixed Shamsi dates from Azar 1405: the log row of 1405/09/10, 1004's daily leave of 1405/09/11, his hourly leave of 1405/09/05, and a single "1405/09" chart row. The seeded requests and log now sit at offsets from today rather than on fixed calendar days, so these tests match nothing and fail. They should check the same facts against wherever today's seed puts them. That includes the chart-by-section report, whose window can span two Shamsi months, and possibly a year change, depending on the run date.

Each report page test expects a literal Persian date. The RPTLog test expects "1405/09/10 09:15" for the "ثبت کاربر جدید" entry. The RPTRequest test expects 1004's approved daily leave on "1405/09/11" and no row at all on "1405/09/05". The chart test sets both from and to to Azar 1405, counts type-57 requests between 1405/09/01 and 1405/10/01, and expects a row that reads "1405/09", that count, "57", "مرخصی روزانه". The database-level tests now describe the seed in days relative to today. The daily leave is 12 days ago, the hourly leave 18 days ago, and 1005's mission 13 days ago. These page tests are the part still tied to the old calendar, so they no longer line up with the seed.

For the two simple pages I swap each literal for ShDate.DateToStr of the matching offset. The log entry becomes 13 days ago, with " 09:15" appended because the time of day in the seed has not moved. The request report keeps its meaning: the first action is the daily leave, so the leave of 12 days ago shows with "تایید" and nothing appears on the date of 18 days ago. The class summary comment changes from the fixed range to "19 days ago .. 7 days ahead".

The chart test needs more thought. I could keep a one-month window around the daily leave of 12 days ago. But the seed also has a daily leave 6 days ahead, and "leave >= 2" only holds if that one is inside the range too. Depending on the run date, these two leaves can sit in the same Shamsi month or in adjacent ones. They can even sit in different years around Esfand/Farvardin. So I set from = today minus 12 and to = today plus 6. I fill EditYearMonthFrom/EditMonthFrom and EditYearMonthTo/EditMonthTo separately from ShDate.YearOf and MonthOf, so a year change is handled. The database count must cover whole months, like the report does. It runs from the first of from's month (from.AddDays(1 - DayOf(from))) up to, but not including, the day after ShDate.LastDayOfMoon(to).

Because the report groups by month, it can return one or two type-57 rows, so I can no longer compare against a single exact row. Instead I take the rows whose third column is "57" and check three things. The first such row's month equals the first seven characters of DateToStr(from). Every such row reads "مرخصی روزانه". Their counts add up to the database count. This checks the grouping and the totals on any date, without guessing in advance how the months split. I rely on the report listing months in ascending order for the first-row check; that ordering probably holds, but it is worth confirming in the report's query.

I thought about pinning a clock or reseeding with fixed dates. The seed has moved to relative dates for a reason, probably so the data stays near "now" for pages that default to the current month. The sheet and SqlDal tests are being updated the same way, so a frozen date here would be the odd one out.

Edge cases: the tests now call DateTime.Today both when the site seeds and when they assert. A run that crosses midnight could disagree by a day, which I accept as very unlikely. The Persian month names and numbers come from ShDate itself, so the tests trust ShDate's conversions rather than checking them independently.